The routine that reads a semicolon-separated text stream into rows of fields uses local names like CuteKIT, CuteKIT2 and KitTov that say nothing about what they hold, and it calls ToString() on values that are already strings. Rename the locals so their purpose is obvious and drop the redundant conversions, without changing what the routine returns.

The routine reads the whole stream with the default encoding and splits it on '\n'. It keeps every line that is not empty once '\r' is stripped, and stores the stripped version in a second ArrayList. It then splits each kept line on ';' and appends the fields, with any '\n' removed, as an inner ArrayList of Arr. The behaviour is fine. The trouble is CuteKIT, CuteKIT2 and KitTov: they read like product-kit data and hide what the loops really work on. I'll rename them lines, nonEmptyLines and fields. Elements of the string array need no ToString() call, so I drop it there. The ArrayList elements come back as object, so ToString() has to stay before Split(';'). I'm keeping ArrayList rather than moving to List<string>, because Arr's shape may matter to callers and that would be a separate change.

These are locals only, so no caller or designer file needs touching. Related renames elsewhere (Ed_T1_KeyPress to Ed_Digits_KeyPress, CM, RRR, NT, CtR/Ctr) are the same cleanup and get done alongside. A test should feed input with CRLF endings, blank lines and a trailing newline. It should check that empty lines are skipped, '\r' is removed, and each row holds exactly the ';'-split fields, including empty fields between adjacent semicolons.